Reading a GDE file fails in two ways today. If the root element carries an xsi:schemaLocation attribute, the file does not load. If the 2.6 deserializer throws on a file, the 3.0 read is never tried. Both should load. A spline standard value of ISO_4156-1_2005 should also be recognised.

Right now the 2.6 and 3.0 deserializations run one after the other under a single swallowing handler. If the 2.6 attempt throws, the 3.0 object stays null. A valid 3.0 document that 2.6 rejects therefore comes back empty. I'll give the 2.6 step its own try/catch so a failure there still falls through to the 3.0 reader, and I'll fix the comment to match. Separately, RemoveTypeTagFromXml strips xmlns, xmlns:xsi and xmlns:xsd from the XML. When the root also has xsi:schemaLocation, removing the xsi declaration leaves that prefix unbound, and parsing probably fails. I'd rather not strip every xsi-prefixed attribute as well, so I'll just stop removing xmlns:xsi. Keeping the xsi binding should be harmless to XmlSerializer.

In the 3.0 types, the XmlEnum name for ISO_41561_2005 has a leading space. It only matches text that has that stray space, so I'll drop the space. The existing namespace-declaration test should grow an xsi:schemaLocation attribute and still assert that the file reads the same as the undecorated one.